The ranked season settlement today shows the gold reward but not the head border that the player's row in the season reward table grants. The player also gets no hint in the lobby that a new border is waiting. The settlement screen should show the row's border beside the gold. After the player steps through the new-season screen and it closes, the lobby should show a border tip so the reward gets noticed.

The settlement test starts a player who has a season reward due. It opens the box and checks that the coin total rises by 600, which is the row for a score of 450 with minScore 400. It also checks that the gold label reads "600". It then clicks through to the new-season screen and checks that newSeason is gone. It never checks the border item, and it never checks the lobby afterwards. I want the box to build a prop reward entry from the row's border, shown as a propReward(Clone) whose ani/name reads "Silver season frame". I also want the lobby to show a borderTip under ViewLoginPanel once the panels have been popped.

The tip should refresh where the UI stack is restored, so UIManager calls ViewLoginPanel's RefreshBorderTipEffect after it pushes the panels back. That is better than having each settlement view poke the lobby itself. The Lua side probably needs GameObject:SetActive bound so the view can show or hide the tip. The prop entry is instantiated after the reply comes back, so the test should wait until it exists before reading its label. The borderTip check goes after the final two frames, once newSeason is gone. I'll rename the test to match what it now covers.